The game-end handling declares a `FaceBookComponent` out-variable named `fbc` in two places, on the win path and on the out-of-energy failure path, and never uses it. The compiler warns about these unused locals. The code should read cleanly and build without those warnings, with no change in behavior.

On both paths, the win branch that fires "OnGameWin" and the else branch for running out of energy, the code calls `Game.Scene.GetComponent<FaceBookComponent>(out var fbc)` only as a presence check. Inside each if, the only thing done is `pl.LogLevelStatsEvent`, with `EGameEnd.胜利` or `EGameEnd.能量耗尽失败`. `fbc` is never read, so the compiler flags an unused variable. Because the two declarations sit in separate blocks, the name is probably legal twice, but the noise is still there.

The smallest fix is to pass a discard, `out _`. That keeps the same overload, so the check and its result stay identical. Switching to a non-out existence check or a null comparison would also work, but I would have to confirm such an overload exists and behaves the same, and the discard needs no such check. No logging or branching changes, and I would only confirm the file builds warning-free.